NPC scripts disagree on the names they use for the "quest not yet begun" and "dating advice not yet picked up" save states. Some use `NULL`, some `NOT_STARTED`, `UNREACHABLE`, `NOT_COLLECTED`, `UNCLAIMED` or `LOST`. BONNIE's meet check and its dating-advice event for slot 20 need to compare against the same names the save data now uses, so that her first meeting and her advice event fire just as they do for the other characters.

BONNIE does two checks against the save data. When she is in the TAVERN position, she calls `Meet()` if `Quests[ID]` equals `SaveSystem.Quest.NULL`. In `EventCheck` and in the spontaneous-event branch, she looks for `Quests[17]` at STAGE1 and `DATING_ADVICE[20]` equal to `COLLECTABLE.NOT_COLLECTED`. Other characters test the same conditions under different spellings: BETH uses `NOT_STARTED`, GWENVERE `UNREACHABLE`, WATER `UNCLAIMED`, MAGGIE `LOST`, and AURA `COLLECTABLE.NULL`. The project is moving all of these to one name per state, `Quest.INACTIVE` and `COLLECTABLE.UNCOLLECTED`. I do the same for BONNIE. I keep the same `Quests[ID]`, `Quests[17]` and `DATING_ADVICE[20]` indices, and I keep the write to `COLLECTABLE.COLLECTED`, so the logic itself does not change.

I need to confirm that `SaveSystem` defines `INACTIVE` and `UNCOLLECTED` as the default values, or at least that they map to whatever existing saves store for "not started" and "not collected." Otherwise old saves would skip the meeting or the advice event. I also need to grep for other scripts that still use the old names. The `UI.Typer` comparisons elsewhere appear to be converging on `UI.Keyboard.INACTIVE`, but BONNIE has no such wait in the code I'm touching. For a test, take a fresh save: BONNIE in the tavern should call `Meet()`. With quest 17 at STAGE1, her event should fire once and set slot 20 to COLLECTED. After that, `EventCheck` should return false.